The tagged-or-artifact check in App.Checks.Artifacts no longer compiles. It still points at structure and content types under their old names, which have since moved to other namespaces. It needs to build again without any change in behaviour, so the rest of the check suite can be compiled and run.

Right now the constructor sets the marked-content state to InsideTracker.Region.TaggedOrArtifacted. CheckIsTaggedOrArtifected takes a StructNodes.IStructNode. The file also has no using directive for the namespace that holds the check base types. Neighbouring checks are being moved onto Checks, TextElements and PageItems in the same way. So the cause is type relocation, not a logic fault. The method body and the pass rule stay as they are: either condition is enough, and content that is both tagged and artifacted still passes.

I'll import Checks and TextElements and change the parameter to ElementChildren.ElementChild. The file probably refers to annotation and form-field types by short names. Rather than rename every use, I'll alias AnnotationElement to PathElements.PathElement and FormFieldElement to ImageElements.ImageElement. That keeps the edit small, but I still need to confirm those pairings match how the callers use them. Overrides that call this helper need their argument types checked too. A test should confirm that tagged-only, artifacted-only and both-marked content all still pass.